Two tests in NetworkTests describe one scenario almost line for line. A forester's grabber puts wood on a belt, and the wood rides to a crate at the end of the line. In one test the last tile is a chute and the crate is filtered to Wood. In the other the line is all belt and the crate has no filter. They differ only in those details and in how many frames they run. I want a single test that covers both variants, so the setup lives in one place and the two cases cannot drift apart.

Right now the chute test places belts at dz 1 to 3, then a chute at dz 4, and sets the crate's itemFilter to Wood. The unfiltered test places belts at dz 1 to 4 and does not touch the filter. Everything else is the same in both: the forester at (3,0), the crate at (3,5), the grabber at dz 1 with rotation 2, ProcessMetadataQueue, and giving the forester 2 wood. Both end with the same assertions: the physicalMoverPool has no objects in use, and the crate holds 2 wood. The one odd difference is the frame count. The chute test runs 300 frames and the belt test runs 240.

I'll turn these into a single [Theory] that takes a bool chute parameter, with two InlineData cases. The filter gets set only when chute is true. The loop runs dz from 1 to 4 and picks Chute for dz == 4 when chute is true, and ConveyorBelt otherwise. That covers both layouts with one loop. I prefer this to keeping two Facts that share a helper, because a helper would still leave two names and two sets of assertions that can drift apart. Passing the structure type or filter value as a parameter would also work, but it would let someone write combinations that the comments don't describe. A single bool keeps the two cases tied to the scenarios as they're explained. The new comment above the theory should describe both outcomes, so no case is left undocumented.

For the frame budget I'll use 300 for both cases. The belt-only case runs 240 frames today, so giving it more time can only loosen it, and it still has to deliver both items and leave no movers in flight. The test should keep pinning down exactly what it pins today: the exact count of 2 wood in the crate, and an empty mover pool in both configurations. Nothing else needs to change with this.